When a change to a stored member alters only parts that are never saved, the store throws the whole change away, so later reads return the old in-memory member. Such a change should be kept in memory, while still not counting as a change: no new change date, no save, no notification.

Right now, after `change` runs, I compare the member's previous serialized bytes (`before`) with `storage.Serialize( member )`. If they match, I return before writing `member` into `storage.members`. Serialization only captures what is saved, so any edit to non-saved state is silently lost. The comparison is meant to stop a no-op from dating, saving and notifying, with the aim of ending loops where a subscriber stamps its own member on any change. It was never meant to discard the object itself. When `before` is null the member was not stored before, so the change always counts as a real one.

I could drop the early return altogether, but then an equal-bytes change would call `OnChanged` and `Saved` again, and the subscriber loop would come back. Instead I compute `unchanged` once. I always assign the member under `storage.sync`. I update `ChangeDate` only when something saved differs, and I return before `OnChanged` and `Saved` when nothing does. A test should change only a non-saved field on a stored member and then check three things: the store returns the new value, `ChangeDate` stays the same, and neither notification nor save happens.